List item names carry their parameters in front of the item's name, joined by a "_d_" marker. When a parameter or an item name itself contains "_d_", the parameters and the name come out wrong, which breaks click routing and template matching for lists. Parameters need an unambiguous encoding, with click actions unchanged. The upcoming weekly/monthly card screen also needs a whole-days count from a number of seconds.

Today AddParam appends the value plus PARAM_SPLIT. GetParamList splits the name on that marker and drops the last piece as the name. ObjInstantian.StripParam and WindowManager.OnClick each use LastIndexOf on the marker to find the plain name. Because the marker is ordinary text, any "_d_" inside a parameter or a name shifts the split. A parameter gets cut in two, or part of a name is taken as a parameter. Each caller also repeats the parsing. I'll wrap each parameter in brackets, "[3][7]item", so the delimiters cannot be confused with content. GetParamList will read leading bracket groups and stop at the first non-bracket character or at an unclosed '['. One shared helper in Util will return the name without its parameters, and ObjInstantian's internal StripParam goes away. The constraint that remains is that a parameter cannot contain ']'. An item name that starts with a bracket group would also be read as parameters.

WindowManager must still emit "action__d_" plus the plain name for list items, and "action_" plus the name otherwise, so the handlers keep working. It can tell the two apart by whether stripping changed the name. Any other users of PARAM_SPLIT probably still need moving. I'm also adding SecToDayTime. It returns 0 for zero or negative seconds, and otherwise integer division by 86400. Tests should cover:
- the round trip of AddParam with GetParamList and the name helper
- names and parameters containing "_d_"
- an empty "[]" parameter
- an unclosed bracket
- a name with no parameters, which gives an empty list and the unchanged name
- SecToDayTime at negative, 0, 86399 and 86400